The thumbnail cache (CacheThumbnailSyn) lets its path lookup drift out of step with its id lookup. After an image is deleted, Contains still reports its path. When an image is fed again and replaced, lookups by path still see the old copy with the old thumbnail. Refreshing the thumbnail of an image that was cached without a path throws instead of updating. The path lookup should always describe the same images as the id lookup, and thumbnail refreshes should never fail, because callers rely on Contains and on current thumbnail paths.

Today the thumbnail cache keeps two dictionaries, mId2data and mPath2data. Deletion by id removes the entry from mId2data only, so mPath2data keeps the deleted image. The thumbnail update for known ids, probably in GetCacheList, writes through the indexer mPath2data[path.Replace('/', '\\')]. That indexer throws when the backslash-normalized path is absent, which happens when the image was first fed with no path. In FeedData, when an existing id takes a fresh Clone, only mId2data is repointed. The path entry still holds the old object, so a later thumbnail change reaches only one of the two copies.

I will add a small static helper, RemovePath, called under the lock that already guards the maps. It removes the normalized path entry only when the cached object has the same _id. If another id owns that path, its entry stays. It also skips null or empty paths. DeleteData calls it before removing the id. In FeedData's replacement branch I drop the old path entry for the id and then add the new clone, but only if no other entry already holds that key, so I never overwrite a different image. The thumbnail update switches to TryGetValue and tolerates a missing or empty path rather than throwing. I make the helper internal static because the general image cache has the same delete bug and can share it. Its Clear also needs to empty mPath2data. I still need to check whether this file's Clear already does that.

The test should feed t1 twice with different thumbnails and confirm that Contains still finds its path and the surviving entry carries "new". It should check that deleting t1 makes Contains false. It should also feed t2 without a path and confirm GetCacheList with a path returns "y" without throwing.